The margin pledge screen's code-behind does not line up with the rest of its class and its markup. It calls methods and touches controls under names that the class does not declare, such as the control-state setter, the pledge parameter builder, the PAN lookup, the mandatory-field validation, the pledge value box and the DP id selector. It also assigns the upload type list to a combo box in a form that does not fit the property. The screen should build again and keep its current behaviour for new, cancel, save and upload-for-approval.

Today this part of the class calls members that the class probably no longer defines under these names. The constructor and the new/cancel handlers call LoadData(bool, bool). Both save paths call FillDetailsMarginPledge() and GetPanNoDropdbValue(), and the upload branch starts with InitializeUploadControl(...). The validation ends with ValidateSelectedDetails(). The new and cancel handlers also toggle mPledgeValue and meDpSBIDNo. The other partial files already use cboDpId, for example cboDpId.SelectedFirmNumber, and the parameter builder there assigns to mMarginPledgeParam. So the names this file uses probably no longer match what the class and its markup declare, and the file will not build.

The fix is to point each call at the member that really exists. The control-state setter is SetControlStatus, and the parameter builder is GetPledgeParam, whose result's IFileName goes to the uploader. The PAN value comes from webpledgeparam. The three-string call before configuring ucPDFUpload goes to CreateLog. The row-level check is ValidateMandatoryFields. The controls are txtPledgeValue and cboDpId. Some of these names are unclear to me, webpledgeparam in particular, but they are what the class exposes, and I will not guess at deeper meaning. I could rename the declarations to match this file instead. But the neighbouring partial files and the markup already use the other names, so that would touch XAML and several files to fix one. I will bring this file in line with them.

One more line breaks the build. The file assigns (object) this.strList to cmbPledgeTypeUpload.ItemsSource. ItemsSource is probably typed as IEnumerable, so an object-typed value will not convert to it implicitly. Assigning strList directly is enough.

Behaviour has to stay the same. The NDPID check against 13300, 101500, 56600 and 25100 appears in two places, and a comment says the two must change together. I am only changing calls inside each branch, so both stay identical. Both methods still return true once the upload or the asynchronous save has started, not when it succeeds. The new-entry handler still resets DgvISINData and DgvHoldingData, adds an empty row to tvMPledge and disables the pledge value box. Cancel still re-enables the DP id selector after BeginEditExtended. In the upload branch, mPanNo is still cleared and then refilled from the dropdown helper. The parameter builder is still called once for the file name in the upload branch and once for the save call in the other branch. From the other partial file, it rebuilds the parameter from RowStates each time, skipping deleted rows. So calling it fresh on each path is fine.

I should also check that SetControlStatus, CreateLog and webpledgeparam have the signatures these calls expect: two bools, three strings, and a string return. The call sites have to compile against them exactly, and any other callers of the old names elsewhere in the class need the same update.

A test should first confirm that the screen builds. It should check that new disables txtPledgeValue and cancel enables cboDpId, and that validation fails when ValidateMandatoryFields reports a problem after the client panel and row-count checks pass. For a company with one of the four NDPIDs, it should check that the uploader gets the builder's IFileName and the PAN value. For any other NDPID, the save should go through SaveMarginPledgeDetailsAsync with a null user state.